On the trip search page, the "please wait" dialog stays on screen forever when no trip request goes out. That happens when the origin or destination is missing, or when origin, destination and via are the same place. Nothing is requested, so nothing ever dismisses it, and the user is stuck. Separately, trip error callbacks from several category controllers can run at the same time as success callbacks, with no coordination. They should be serialised the same way success callbacks already are, so the shared result and error state stays consistent.

The request method shows the wait dialog and then checks whether the origin and destination are both set and differ, using EqualsIgnoreName. If that check fails, or if the inner check finds origin, destination and via identical, it only logs a message or does nothing, and returns. Dismissing the dialog probably relies on the trip callbacks, and on these paths no request is made, so no callback arrives and the dialog stays up. I'll call HidePleaseWait in the inner branch after the "identical" log line and in a new else branch for the outer check. I'll also change the comment that says the dialog simply stays shown. Calling it at the point of decision is simpler than adding a flag and hiding it later.

For the callbacks, TripCategory_OnTripRequestSuccess already takes _lock, and its comment says error callbacks do not. TripCategory_OnTripRequestError does a GetOrAdd on the per-controller dictionary that other loads clear and reuse. It also removes the AutomaticallyShowWalkDetails global value and calls TryToHandleTripError. All of this can interleave with success handling on other threads. Wrapping the whole error handler in the same _lock fixes that, and the success comment needs updating to match. One thing I still need to check is whether TryToHandleTripError or anything it calls takes _lock again, or blocks waiting on another thread that does. C# lock is reentrant on the same thread, but waiting on other threads under the lock could deadlock. Tests should check that the dialog is hidden when origin or destination is null, or when the places are equal. They should also check that concurrent error and success callbacks leave the counts and the error state consistent.